Three test classes each carry their own private helper to find a control of a given type under a parent, and the copies differ: one takes a Predicate, one a Func, one takes no condition. One shared, public lookup for all tests is wanted, with an optional condition.

Today each test class has its own recursive Find. The properties-form tests take a Predicate<T> and search only the children of the parent. The custom-UI tests take a Func<T, bool>, add an overload with no condition, and also test the root itself. The palette tests have a no-condition version that checks each child and then descends into it. Callers fake a missing condition with "c => true". These small differences are easy to miss, so I want one depth-first lookup next to the other input helpers in UserInput. It will take a Func with a default of null that means "any", and walk the tree through ModalSteps.All rather than adding yet another recursion.

Before relying on ModalSteps.All, I still need to look at it in two ways: whether it yields the parent itself, and in what order it yields descendants. If it includes the root, a call like Find<Control>(Desktop, …) only keeps its meaning because the match rules out Desktop. If the order differs from the old depth-first walk, a caller that expects the first match could get a different control. Every caller moves to UserInput.Find and the private copies go away. The existing tests already cover the behaviour: they must still find the same ValueWidget, PushButton, NumericSlider and the palette panels, and Assert.Null must still hold where no control of the type exists.